In the test-built combine window, the main panel (Panel_Main) starts active while Panel_Unlock starts hidden. When the window opens, the main part can show before the script has checked the open condition and picked a part. Both parts should start hidden so only the part the script picks ever appears.

Right now the setup code builds the combine window with combine_main and combine_open. It fills Panel_Main with the Gacha_1, Gacha_2, Ticket_B and Ticket_S buttons, hides Panel_Unlock, and attaches ShowOnStart to the unlock part so the locked panel prints itself only once it shows. Panel_Main is never deactivated, so it is visible from the start, whether or not the window ends up locked. To match the real window, both parts should start inactive and let the script choose one. The simplest fix is to also set Panel_Main inactive here, next to the existing Panel_Unlock line, instead of changing combine_main's logic.

I still need to check that the script that picks the part activates Panel_Main when the window is open. If it only ever hides that panel, this change would leave the main part invisible for good. A test should confirm two things. A locked combine window shows only the unlock part. An unlocked one ends with Panel_Main active, and its buttons can be found and tapped. Tests that find buttons under Panel_Main also need a look, because they rely on it being active. The notice test that waits on a shown window seems to be part of the same tightening of what "shown" means, so I'll look at how it relates.